Printing a grid on Mono to a real printer produces misplaced output. Text comes out at a different scale and position from the grid lines and the clipping, so cell contents no longer line up with their borders. Print preview and printing on .NET look correct. Printed pages on Mono should match the preview, with text, lines and clips in agreement, on every page and in the document footer.

When a page starts, the code takes the Graphics, sets anti-aliased text rendering, and then draws. Later, while drawing the grid area, it applies a scale transform, and in the finally block it converts the remaining bounds back to page units and calls ResetTransform. On Mono the printer Graphics is PostScript-based. It places text in points whatever PageUnit says, but it converts lines and clip rectangles from hundredths of an inch. Text therefore disagrees with everything else. The fix is to put the Graphics into points only for real printing under Mono: set PageUnit to Point, reset the transform, and scale by 0.72 so the existing hundredths-of-an-inch coordinates come out right. Mono is detected through Type.GetType("Mono.Runtime"), and preview is excluded through PrintController.IsPreview, because the preview path already renders correctly.

That base transform has to last for the whole page. The ResetTransform in the finally block would throw it away, and the footer and later drawing would lose the correction. The finally block should instead undo only its own scaling, using the inverse scale factors. This works as long as neither factor is zero, which probably needs a look. A test should compare a Mono print against its preview, with and without grid scaling, and check that the footer position is unchanged.